The HostGame test helper offers no way to read what an on-screen label shows. It also has no way to press a level's start dialog's play button after a test has opened that dialog itself. New tests need both, to check dialog wording and to look at the start dialog before playing.

Today OpenLevel does three things in one call. It clicks the world-map node for the level, clicks "LevelStartDialog/playButton", and then waits until GameState is "Playing" and BoardState is "Idle". A test that wants to read the start dialog's contents first has no way to stop between those steps. A Facebook leaderboard test, for example, needs to read the rows before playing. So I'll move the play click and the wait into a public Play(), and have OpenLevel call it. Existing callers keep the same behaviour, and new tests can click the node, inspect the dialog, and then call Play themselves.

For reading text, the tests need to assert what the promotion, bundle-pack and similar dialogs say. I'll add a static Text(label) that finds the object with GameObject.Find and returns its FontController's text. It assumes the label exists and carries a FontController. If it doesn't, it fails with a null reference instead of a clear assertion. That is acceptable for a test helper, because callers wait with Until for the dialog to appear before reading from it.